In the upgrade menu, clicking Range or Income only writes a log line and changes nothing. Range should lengthen the gun's bullet lifetime, and Income should raise money gained. Each should raise a saved level that later runs keep, so upgrades actually matter.

Today OnPointerClick checks the flags in order. isRange logs "Range Upgrade" and returns, and isIncome logs "Income Upgrade" and returns. Only isUpgradeMenu, with neither of the other two set, reloads GunGame. Clicking Range or Income therefore has no effect on play. I want to keep that order and the early returns, so a range click never reloads the scene. In the isRange branch I find the object tagged "FirePoint" and call setLifetime(0.5f) on its Shoot component. In the isIncome branch I call setMoneyIncrease(10) on this item's own AddMoney component.

I am relying on those setters to add to the current value, bump the level, update the level text and save it. That still needs a look. The FindGameObjectWithTag lookup assumes a FirePoint exists while the menu is open. The tests should check the saved Lifetime, RangeLevel and IncomeLevel and the level labels. They should also check that the next run uses the new lifetime and money, and that a Back item with isRange set upgrades instead of reloading.